The popup editor control breaks in a few setups. A TargetControl placed inside a naming container such as a user control, master page or grid is not found on the client. Script descriptors are skipped when partial rendering is off. The shadow opacity property also misbehaves in the designer. All three should just work.

When TargetControl is set, the control currently registers the raw TargetControl string as the client element. That string is a server ID. Inside any naming container, the rendered client ID has a prefix, so the client script looks for an element that does not exist. I plan to resolve the ID through NamingContainer.FindControl and use the found control's ClientID. If NamingContainer is null or FindControl finds nothing, I fall back to the raw string, so pages that already pass a literal client ID keep working.

Descriptor registration only happens when SM.SupportsPartialRendering is true. With EnablePartialRendering off, the client component never gets created. A non-null SM should be enough. The opacity property has a default of 20 but uses WebColorConverter, which is the wrong converter for a number, so it should use Int32Converter. A test should render the control inside a naming container and check the prefixed ID. Another should check that descriptors are registered with partial rendering disabled.